The price shown on a product tile's price tag ignores the selected options. It shows only the product's minimal price, even when the options add a surcharge. Customers see a lower figure than they will actually pay. The tag should show the full price, options included.

In OnParametersSet the presenter already computes Price as Product.MinimalPrice plus OptionsPriceSum. The comment there even admits the price tag ignores it. When the render tree builds the price-tag component, the "Price" parameter is fed Product.MinimalPrice directly, so the surcharge never reaches the display. The fix is to pass the computed Price instead of recomputing or reaching back into Product. That keeps one source of truth, which is recalculated whenever parameters change. I'll also update the comment so it no longer describes the old mismatch.

Edge cases: when OptionsPriceSum is zero the displayed value is unchanged. The "from" label logic still keys off Product.ShowFromLabel, and I'm leaving that as is. A test should render the presenter with a product whose MinimalPrice and options surcharge are both nonzero. It should assert that the price-tag component receives their sum, and that it receives MinimalPrice when there are no options.